LoadJsonByArr in LoadJson always returns null. It creates a list for a non-empty file but never fills or returns it, so callers get no GameObjData rows. It should read one row per line of the file, the way JsonLoader does, and return the filled list. A missing or empty file should still give null.

Today, when fileContent has content, LoadJsonByArr makes a new List<GameObjData> and then drops it. Control falls through to the final return null, so every caller gets null whatever the file holds. The doc comment even says so. Its contract should instead say what JsonLoader's format implies: one JSON object per line. I'll split the content on both '\r' and '\n' and use RemoveEmptyEntries, so CRLF endings, blank lines and a trailing newline don't reach JsonUtility.FromJson as empty strings. Each line is parsed into a GameObjData, and the filled list is returned inside the length check.

The missing-file and empty-file paths keep returning null. I'm not adding a guard against malformed lines, and I'm not trimming whitespace inside a line. A test should check that a file of several lines, with CRLF endings and a blank line, gives one object per non-empty line in order. It should also check that an empty file gives null. Callers that relied on the old null probably need a look.